The method that builds indicator series for a chart panel is hard to follow because its locals have meaningless names: num, text, strArray, strArray2, list, num2 and obj2. A reader has to trace each one to learn that they hold the colour index, the SQL query, the line names, the line categories, the reflection parameters, a period, and the computed line values. I want these locals renamed to say what they hold, so the method can be read and reviewed more easily. Behaviour must stay exactly the same. The comments that mention these names should be updated to match.

The method looks up the indicator's row in IndicatorIntroduction, escaping single quotes in the name. It splits LineName and LineCategory on '/' into two parallel arrays. It then builds a parameter list: first the "最新" series from the TimeLine panel, then each entry of _periods. It finds a Calculate method by reflection, invokes it, and casts the result to List<decimal>[]. For each line name it reads the matching category. Trend adds a trend line coloured from the panel's ColorCollection at a running index. Column adds a column series. Aid adds a dashed white trend line. Nothing in that logic needs to change. The only problem is that names like strArray2 and obj2 carry no meaning, so every reader has to decode them.

I am choosing names that describe roles. num becomes colorIndex, because it only indexes ColorCollection and is post-incremented per Trend line. text becomes sql. strArray and strArray2 become lineNames and lineCategories, which also makes the "parallel lists" comment read naturally. list becomes parameters, since it is the argument array for method.Invoke. num2 becomes period. obj2 becomes lineValues. The variables key, row, handler and method are already understandable, so I am leaving them alone to keep the change small.

I am also considering fixing things the comments already flag. One is that lineCategories can be shorter than lineNames. Another is that lineValues is null when the method returns some other type. A third is that ColorCollection can be exhausted. I will not fix these here. Each would change behaviour, and mixing that into a rename would make both harder to review. The rename should be purely mechanical.

A few places need care. The comment noting that a non-List<decimal>[] return leaves the variable null names obj2 explicitly, so it has to say lineValues or it will point at nothing. colorIndex++ must stay a post-increment inside the indexer so that the first Trend line still takes colour 0. I also need to check that the new names do not collide with fields or other locals in the method. In particular, parameters and period must not shadow anything used later. The variable i in the loop is fine as it is.

The other files in this same cleanup get the same treatment. Those are str6 in the amount formatter, obj and int_temp in the quote list, list1 and list2 in the overlay K-line code, and val3 in the volume/turnover drawing. Each should be a rename only, and comments that mention the old names should be updated too. The remaining files still need a look for the same pattern.

A test here is about equivalence. It should use an indicator whose LineCategory mixes Trend, Column and Aid. It should check that the panel ends up with the same series, in the same order, with the same names. Trend pens should take ColorCollection entries 0, 1, and so on in sequence. Aid pens should stay dashed white, and names containing a single quote should still resolve. Apart from that, compiling cleanly and comparing the rendered chart before and after should be enough, since no logic moves.